In the IPC message layer, InitializeVersion builds the message-type dictionary in a temporary local and only afterwards copies it to the field. This is needless indirection in a small setup method. The goal is simpler code with the same behaviour and the same set of registered message types.

Right now InitializeVersion builds a Dictionary<string, Type> in a local named messageTypes, filling it with entries such as HandshakeRequest, ApiException's message type mapped to Response, HandshakeResponse, AccessTokenRequest and UpdateLicenseRequest. Only then does it store that dictionary in m_MessageTypeMap. The local serves no purpose: nothing reads it between its creation and the assignment. I will initialise m_MessageTypeMap directly with the collection initializer. The entries stay exactly as they are, so lookups behave identically.

One ordering detail is worth a thought. Assigning the field directly means it points at the new dictionary once the initializer completes, which is the same moment the old two-step code reached. RegisterMessageType<T> probably adds to this same map, so it should still see the same instance. That needs a quick look.

No other code needs to change. A test would check that each listed message type name still resolves to its expected Type after initialisation, and that a registration made afterwards is kept.